The player's buff-text and fever effects only work when the game-play controller hands them over at stage start. Any other way of starting a stage leaves them unset. The player should have its own effects ready so buffs and fever display reliably.

Right now ZGGamePlay holds two public inspector fields, _buffFontEffect and the _feverEffect array. During stage setup, after ZGBlockManager.MakeStage, it copies both onto ZGPlayer.player and then calls Init(). So the player's effect references depend on one scene object being wired correctly in the inspector and on this exact startup order. Any path that initialises the player without going through this code leaves those references null. I could keep the hand-off and add null checks, but that only hides the coupling. The player is the one that uses these effects, so it should own or find them itself.

Here I delete both fields and the two assignments, leaving MakeStage and ZGPlayer.player.Init() in the same order. ZGPlayer then needs to get its references another way, probably through its own serialized fields or a lookup in Init. I still need to check that change and any other place that reads these fields. The values already set on ZGGamePlay in the scene will be dropped silently, so the prefab or scene wiring needs a look.

A test should start a stage, trigger a buff and then fever, and assert that both effects play with no null reference.